When a radio reports an ID of 0 or less, pressing Start in the device ID form does not work properly, because the IDs it should write are never set. Start should write the radio's IDs unchanged in that case. Also, if the background write throws, the user should see the error message instead of the form failing silently or crashing.

In the constructor, the branch for radioIds[0] > 0 builds separate copies of the original and initial IDs and sets currentIds. The branch for 0 or less only disables the increment checkboxes and the Test button, so currentIds and originalIds are left unset. Start is still enabled there, so a write would work from missing arrays. The fix is to assign radioIds to both originalIds and currentIds in that branch. Sharing one array is fine here, because stepping is disabled, so nothing replaces or changes currentIds. The comment should now say that Start writes the IDs as they are.

In the worker-completed handler, the code casts e.Result to bool right away. If the worker threw, reading e.Result raises a TargetInvocationException that wraps the real cause. I check e.Error first and show its message through DeviceSession.ShowErrorMessage, and I do not advance the IDs, so the same unit can be retried. A test should cover two things: Start with a radio ID of 0 writes the IDs unchanged, and a throwing write shows the message and leaves currentIds untouched.